The test base for the SyriRen mod can only read the whole BepInEx log as one string, so tests can check that a message appears but not how many times. We need tests that assert exact occurrence counts of log messages, to catch duplicated or missing logging, such as an action that runs twice.

The test base class exposes `Log`, which reads BepInEx/LogOutput.log from disk on every access. It also has helpers for the config path, the mod's `AudioSource` and the game's music source. A test can check `Log.Contains(...)`, but that cannot tell one occurrence from several. So the other tests, which probably need to check that something was logged once or a certain number of times, have nothing to work with. I'll add a small `LogCount(string)` helper on the base class so every test class can use it and none has to re-implement counting.

I'm counting with `Regex.Matches` over `Regex.Escape(text)`. Messages with brackets, dots or parentheses are then matched literally, without hand-rolled IndexOf loops. Matches don't overlap, which is fine for distinct log lines. Each call rereads the file, so the count reflects the log at that moment. Tests that use it should pin exact counts, including zero.